Several of our Blazor components build their markup in C# through a `BuildRenderTree` override, and each one names its render-tree parameter `__builder`. The double leading underscore breaks our naming conventions, reads oddly next to the rest of the code, and probably differs from the parameter name on the base method. The parameter should have an ordinary name in every component that overrides `BuildRenderTree`, so these files read like the rest of the codebase and stop drawing naming complaints. Rendered output, event wiring and styling must not change.

Right now `ReadonlyEditPopover.BuildRenderTree` takes a `RenderTreeBuilder __builder`, and every call in it goes through that name. This covers opening the outer `div` with its mouse-enter and mouse-leave callbacks, the scoped `b-i2x4d3wgqh` attribute on each element, the header and body, and the two conditional `CopyableCodeLine` blocks keyed on `_removeCommand` and `_overrideLine`. The same parameter name appears in `ReadonlyEditHint`, `CopyableCodeLine` and `DomainEffectiveConfigListEditor`, and probably in a few more components. Nothing is broken at runtime. The issue is the identifier itself, which stands out against our conventions. As far as I recall, `ComponentBase` declares the parameter as `builder`, so the overrides also disagree with the base declaration. That is probably what sets off the naming analyzers.

I'm going with a plain rename to `builder` in each override. Changing the name of a method parameter doesn't affect callers, because the framework calls `BuildRenderTree` by position. So this is a local, mechanical change. I'm leaving a few things as they are. The sequence numbers stay the same. The scoped CSS attribute string stays the same, and the comment in the popover says it must match the stylesheet scope. The `AddMarkupContent` whitespace nodes stay too. Changing any of these would alter the diffing or the markup. A fresh rewrite of the components could get rid of the whitespace nodes or the `RuntimeHelpers.TypeCheck<string>` call in `ReadonlyEditHint`, but that's a separate decision, and bundling it in would make this hard to review as a no-op.

I also thought about leaving the name alone and suppressing the warning. I'm not doing that because the suppression would spread to every component and keep the odd name in place. `ReadonlyEditHint` already has a `#pragma warning disable 219, 612, 618` line. I'm leaving it untouched, since those codes cover other warnings and the rename doesn't depend on them.

The main thing to watch for is any place the builder reaches beyond the override body. `DomainEffectiveConfigListEditor` passes it to `RenderDraftFields(__builder, anchorBase)`, and that call site has to use the new name. There may be other helpers, `RenderFragment` lambdas or local functions that capture it by name. If a lambda declares its own parameter called `builder`, the rename could shadow it or collide with it, so I'll check each file for that before switching. After that I'll search the whole project for any remaining `__builder` so no file is left half done. A stray reference would fail to compile, which at least makes it easy to spot.

Nothing else should need to change. The `SetKey` calls, the `AddEventStopPropagationAttribute` call, the event callbacks created with `EventCallback.Factory.Create`, and the component parameters passed to `CopyableCodeLine` and `StatusBadge` all keep their arguments. Only the receiver name changes. The conditional logic is untouched. The popover still returns early when `Visible` is false or `Source` is null, and each copy block still renders only when its string is non-empty.

For tests, the useful check is that rendered markup is identical before and after. For the popover, I'd render it with a non-empty remove command and override line, and again with both empty, then assert that the outer element carries the scoped attribute, that both `CopyableCodeLine` instances appear only in the first case, and that the mouse handlers are still attached. Similar render checks on `ReadonlyEditHint`, `CopyableCodeLine` and the list editor's editing and read-only rows would cover the rest. A clean build with no naming warnings for these overrides is the other signal I'm looking for.